The magic-weapon code compares `MagicCfg.magicType` against constants from more than one enum. The upgrade view uses `MagicType.PIECE`, while the weapon logic and smelting logic use `eMagicType.PART` and `eMagicType.PART_FRAGMENT`. All of them should read the fragment and concrete-weapon values from one shared `MagicType` definition. That keeps the views and logic in agreement about which items are fragments.

In `MagicUpgradeView`, three places branch on `cfg.magicType == (int)MagicType.PIECE`. `ShowCostView` picks `ShowComposeCost` for fragments. `ShowBtnState` shows `m_GetBtn` and hides `m_FightBtn` for fragments. `ClickPreBtnEvent` previews `cfg.composeItemID` for a fragment instead of `m_CurMagic.modelId`. `MagicWeaponLogic` and `MagicWeaponSmeltLogic` do the same test through `eMagicType`, so the same config value has two names in two enums. I am moving both config values into `MagicType`, with fragment as `Piece = 1` and concrete weapon as `FIGHTTING = 2`, and pointing every caller at them. The alternative of keeping `eMagicType` and switching this view to it would leave `MagicType` half-used. The new values are 1 and 2, so they do not collide with the existing 104–109 category members.

The three checks here only change name. The behaviour stays the same provided the fragment value is still 1, which I still need to confirm in the config data. Any other files that reference the old constants also need a look. A test should check two cases. A magicType-1 config shows the compose cost and the get button, and previews `composeItemID`. A magicType-2 config shows the fight button and previews its own `modelId`.